The brace section pickers in this connection offer the wrong set of shapes. The shape catalogue now classifies rectangular hollow sections and round pipe-type hollow sections under its current shape values, but the upper and lower brace filters still test the older shape values. As a result, those sections are probably missing from both pickers, or the filters no longer match the catalogue at all. Both braces should again offer rectangular and round hollow sections, alongside the shapes they already offer, and both should keep showing the same list.

Each brace has a filter that looks the section up by name in `mDatabase.Sections` and accepts it only if its `Shape` is in a fixed list. The list is `Hss`, `HssRect`, `II`, `Pipe`, `Tel`, `TUB`, `WTLL`, `WTR` and `TS`. The upper-branch filter and the lower-branch filter repeat this list, and a comment requires them to stay the same. The `SectionShapes` classification now files rectangular hollow sections under `HSS_RECT` and round pipe-type sections under `HSS_CALVALIN`. Other connection view-models are being moved to those two values as well. So `HssRect` and `Pipe` here probably no longer match anything the catalogue reports, and may not exist any more. A picker whose shapes are missing from its list simply never shows them. Nothing reports the failure.

I replace `HssRect` with `HSS_RECT` and `Pipe` with `HSS_CALVALIN` in both filters, in the same place, so the two lists stay identical. `Hss`, `II`, `Tel`, `TUB`, `WTLL`, `WTR` and `TS` stay as they are. I could pull the list into one shared predicate, or look the section up once per call rather than once per comparison. Either would be tidier, but I keep this change to the shape values so it matches how the sibling connections are being updated. I still need to check whether `Hss` itself overlaps the new values, since a section matched twice is harmless but the intent should be clear. Any other place in this file or project that names the old values also needs a look.

A test should build a database containing one section of each shape. It should assert that sections with `HSS_RECT` and `HSS_CALVALIN` shapes appear in both brace pickers, and that the other listed shapes still appear. It should assert that an unlisted shape is excluded. It should also assert that the upper and lower brace lists are identical.